The buglog users list page and the users web report check that users show up, but nothing checks that a user's password stays out of what those pages render. A regression that leaks a password into the list HTML or the report would go unnoticed. The tests should catch that.

The users tests create a user with sites.NewUser(tag), open the list or the web report, and assert that the tag's email or label appears. Judging by the "pw" prefix, the test user's password is probably built from the tag. Nothing asserts that this value is absent. I want each page checked for the password while its output is already in hand. On the list page that means the raw b.Html, not just the visible text, because a password in a hidden field or attribute would also be a leak.

For the web report, the current test inlines the Open(...).Text() call inside Assert.Contains. I'll pull that into a local so I can make both the positive and the negative assertion against the same fetch. No production code changes here. Whether "pw" + tag really matches how NewUser sets the password still needs a look in the sites helper. If it doesn't, the new assertion passes without testing anything.